The stream copy loop with progress reporting depends on the Memory-based ReadAsync/WriteAsync overloads. Those are missing on some target frameworks the library needs to build for. The copy should work there too, with the same cancellation and progress behaviour as today.

Right now the copy loop rents a buffer and wraps it in new Memory<byte> for source.ReadAsync. It wraps the filled part in new ReadOnlyMemory<byte>(buffer, 0, bytesRead) for destination.WriteAsync. Both take ctx.CancellationToken and ConfigureAwait(false), and each chunk is reported through pr.Report with IncComplete(bytesRead). The Memory overloads on Stream are not part of older frameworks, so this loop probably keeps the library from compiling there. I could add a conditional-compilation branch, but the classic array/offset/count overloads exist everywhere and behave the same for a plain byte array. Switching to them keeps a single code path.

The read uses buffer.Length and offset 0, which matches the existing comment about reading into the full rented array. The write uses offset 0 and count bytesRead. Cancellation, progress and the finally block stay as they are. The other files probably adjust the target frameworks, and that still needs a check. A test should copy a stream larger than the buffer and check that the bytes match and that the reported progress adds up to the total length.